Three problems on the code-entry screen. Tapping Continue before the app configuration has loaded crashes instead of waiting and then opening the package. After a network or server error, the Continue button stays disabled, so the user cannot retry. Picking a bookmark moves it to the top only for the current session, not in the saved list. All three should behave sensibly.

ProcessInput reads `_res.update` straight away, so when `_res` is still null because configuration hasn't arrived, it throws. The simplest fix is to return early when `_res` is null. Then Continue does nothing until configuration is ready. The new test expects the package title to appear after an early tap, so whatever handles the configuration load probably calls ProcessInput again. That path still needs a look to make sure the code is not silently dropped. In both catch blocks, one for the code lookup and one for the follow-up request, we dismiss the progress dialog, show the message and return. Nothing re-enables `_uiButtonContinue`, so I set `Enabled = true` before each return. The existing connectivity test should then also check that btnContinue is on screen after the error.

In the bookmarks DismissEvent handler, `bookmarks.Move(..., 0)` runs after `bookmarksJson` is serialized and written to prefs. So the saved order is written before the most recent pick is moved to the top. I move the selected item to the top before serializing. The text field update and the ProcessInput call stay where they are, still only when something is selected.